The audio managers carry fields that exist only so tests can check them: BgmManager's current track, and SfxManager's last sound and its played list. Production code has no use for them. Tests should instead check what the game's audio sources actually play, so the managers keep only real behaviour.

Right now SfxManager.Play writes every name into a static `last` string and a `played` list before it touches its AudioSource. BgmManager has a `current` property that returns `track` when a source exists and null otherwise. These fields exist only for tests, and they record what the code was asked to do, not what reached the audio source. Lay.Fresh also has to clear `played` by hand between tests. I want to drop these fields and have the tests read the "SfxManager" and "BgmManager" GameObjects directly. For music that means the clip name on the AudioSource. For sound effects it means the recorded one-shot shots of the test host's AudioSource, which I still need to confirm it exposes.

I'll add two helpers on Lay. Sounds() returns an empty list when no SfxManager object exists yet, because that object is only created on the first Play. Music() assumes the BgmManager object exists. The mission, front-end and HUD tests switch over: `last` becomes the final element of Sounds(), and `played` becomes Sounds(). The tests should keep the same expectations, for example "DogFights" music and "ClickMetallic" as the last sound.